The main window of TELDARO does not compile. It imports namespaces the project does not reference, LanraRix and Microsoft.Identity.Client. Several menu handlers also open document windows using a named argument that the window constructors do not declare: F_Dok_Roz, F_Dok_Roz1 with 'C', 'M' and 'K', F_Dok_Dzi and F_Dok_Stawki. Each handler should still open the same window with the same flag values, but the file should build against the current projects. No unrelated imports should be left in it. That matters because nothing in the suite that depends on the main window can run until it builds.

F_Main opens the document windows in the same way each time. It looks for an existing instance through CommonInfo.FindFormOpen, and if there is none it constructs one with empty GUIDs and a true flag, sets MdiParent and shows it. The flag is passed by name. F_Dok_Roz gets fulldisposal: true, F_Dok_Roz1 gets a type character followed by readOnly: true, and F_Dok_Dzi and F_Dok_Stawki get readOnly: true. The constructors apparently call that parameter tak, so the compiler rejects each of these calls because no parameter matches the name. The file also opens with using LanraRix and using Microsoft.Identity.Client. Neither appears to be used, and they probably do not resolve in this build. Other files in the suite are dropping stale imports of the same kind.

I can fix the calls in a few ways. One is to rename the constructor parameters to fulldisposal and readOnly. That would touch the form classes and probably every other caller that already uses tak, so it is a wider change than I need. Another is to drop the names and pass the values by position. That compiles, but two bare booleans in a row are hard to read. I prefer to keep the named argument and spell it tak, because that keeps the call sites self-describing while matching the declarations as they stand.

There is one detail I have to respect. A named argument that is followed by a positional one is legal only if it sits in its own position. That means tak has to be the third parameter of F_Dok_Roz and the fourth of F_Dok_Roz1, after the type character. I still need to check both signatures to confirm this. The values do not change: each call passes true for the named flag and, where it applies, false for the argument after it. The behaviour should therefore be the same. For the two unused imports I only need to confirm that nothing else in F_Main relies on them before I delete them.

The first test is that the project builds. After that, opening each affected menu entry should bring up the expected window as an MDI child. For the three F_Dok_Roz1 entries, the window should carry 'C', 'M' or 'K' respectively. Opening an entry a second time should not create a duplicate.